In the dialog's syntax editors, opening a completion list deletes what the user has just typed: the "{" of a folder pattern or the start of a name-replace value. If the user then closes the list without picking anything, those characters are gone and must be typed again. The typed text should stay in the editor unless an item is picked. A picked item should take the place of the typed part, so nothing ends up doubled.

Right now OpenCompletionList takes the typed string and moves the caret back by its length, with Math.Max guarding against going below zero. It then rewrites editor.Text with that span removed, resets CaretIndex, and only after that opens the CompletionSession. The deletion happens up front, before anyone knows whether an item will be chosen, and that is why dismissing the list loses input. Rewriting the whole Text is also heavy-handed: it replaces the document just to drop one or two characters. I am taking that step out entirely, so the typed parameter is no longer needed. The callers (the name-replace list, the path list and ShowSccmFolderPaternCompletionList) then pass only the editor and the items. The path list already passed an empty string, because its items insert only the remainder of each path; it is unaffected.

The catch is the other two lists. Their item texts, "{Source}" and the name-replace entries that start with the typed text, repeat what is already in the editor. So I need to confirm that the session replaces the typed prefix on commit, and doesn't insert at the caret and produce "{{Source}". If it doesn't, the replacement has to happen on commit, not on open. Tests should check both outcomes: after typing "{" and dismissing the list, the text still holds "{"; after picking, it holds "{Source}" exactly once. They should also cover the caret at the start of the text.